When the map module moves the video view into the right side bar, it signals the video layout refresh with a bare number. Readers cannot tell which layout state that value means, and it can silently drift from the layout location values. The refresh should name the intended layout state explicitly.

In two places the map module takes the "VideoView" and adds it to "RightSideBarRegion". In the first place it also removes the view from "MainContentRegion". Each time it then publishes RefreshVideoLayoutEvent with the literal 1. The subscriber presumably reads that int as a view location. The literal gives no hint which one, and if the enum's numbering ever changes, these calls will quietly send the wrong state. ViewLocationEnum.FullScreen is probably the member these calls mean, but I still need to confirm that it equals 1 so the behaviour stays exactly the same.

I'm keeping the event's int payload and casting the enum member at the call sites. Retyping the event to carry the enum would be cleaner, but it would also touch every publisher and subscriber of RefreshVideoLayoutEvent, and that is a larger change than this one needs. Both publish sites should change together so they stay consistent. A test should check that moving the view to the side bar publishes the int value of ViewLocationEnum.FullScreen.